The "show" command prints only a widget's label text, such as "Chapter 1" or "Resume". A test or agent reading the screen can't tell what name to pass to "tap" for that widget. Show output should reveal the tappable name alongside the visible text whenever the two differ.

Right now the show dump in the Game helper walks the labels, finds the enclosing UIButton or UIToggle with NGUITools.FindInParents, and prints the label text. It prefixes "[x] " for a checked toggle and appends " (off)" for a disabled button. The widget's own name, which is what "tap" expects, never appears, so a label like "Quest Items" doesn't show that tbtn_quest_item is the thing to tap. I'll take the button if there is one, otherwise the toggle, and append " <name>" to the text. This goes before " (off)", giving "1 <btn_consume_item_Consume_Heart> (off)".

When the name already equals the label text, as with placeholder labels like "btn_home", repeating it is just noise, so I skip it. That is why "btn_home | btn_facebook" stays unchanged. Labels with no button or toggle above them get nothing. Every test that asserts on show output around labeled buttons or toggles needs the new suffix: battle, lobby, craft, settings, start and result. Together they pin the format, the ordering against "(off)" and "[x]", and the skip-when-equal rule.